Props now exist in the hosted game, with the treasures held by the hero and the elves that follow it. The text screen that tests and players read describes neither. An elf the hero has picked up is not listed, so nobody can see where it follows. A held treasure's icon on the status screen's treasure page does not appear either. Both should show up in the screen text so that props can be checked.

The world dump walks every Solvenex.Item and writes an "item" line only for one lying loose: not a pickup, no owner, and with a parent. A picked-up elf is a Props with isPickup set and an owner, so that check skips it. It needs its own line giving its name, the owner it stays beside, and its position to one decimal, written with the invariant culture like the other lines. I match it by passive_type being Props.PassiveType.Elf and require an owner, so an elf still lying on the ground is not listed this way. I check the elf before the loose-item test, but the two conditions exclude each other, so no item gets two lines.

The UI dump already turns each Toggle and BagUI it finds into a line at its y position. The treasure page's cells are UIPassviePropUnit components, so each one is given a bracketed line with its icon sprite's name. Cells with the icon disabled or no sprite are skipped, because empty slots should stay silent. Tests should pin down two things. The cure elf's line reads "beside" the hero and gives its position after the hero walks away. "[vampire_tooth]" appears on the third status page.